The test setup already clears state that one run leaves behind for the next: cookies, order and timeslot state, the current address and express eligibility. It does not clear ExpressService's record of which products are express. That record can carry over between runs, so a later test can see express products it never loaded. Each test should start with no known express products.

The setup resets singletons between runs. It sets OrderService's InModifyMode to false and its history cache to null. It nulls TimeSlotService's Timeslots and CurrentTimeSlot and AddressService's CurrentAddress. It forces ExpressService.ExpressEligible to false by reflection, because that property has no public setter. After that it strips leftover event handlers from the services. ExpressService also holds a private `_expressLookup` dictionary, which probably maps product ids to whether they are express. Nothing resets it, so lookups filled in one test leak into the next and can make results depend on test order.

I want to reset that field the same way eligibility is reset. I will reach it through reflection with BindingFlags.Instance and NonPublic, because I don't want to add a public setter or a reset method just for tests. I will set it to a new empty Dictionary<string, bool> rather than null, since the service probably reads or adds to it without a null check. The field name is a plain string, so if it is ever renamed the GetField call returns null and setup will throw. That failure is loud, which is better than silently keeping stale data. I'll also widen the comment to mention express products. A test should pin this down: mark a product as express in one run, then check that the next run does not treat it as express.